The MYOB EXO 8.6 adaptor's warehouse export no longer matches the location export that the shared adaptor base expects. A warehouse request to this connector should reach MYOB EXO and report its own result, including connection failures, rather than missing the adaptor's export altogether.

The adaptor overrides getProductWarehouses, which returns an ESDocumentLocation. It logs a debug message and starts from a RESULT_ERROR_UNKNOWN document with an empty location record array before it queries the warehouses. Probably the shared adaptor contract now names this export getLocations, so the override no longer lines up with what the base declares and what the host calls. The fix is to give the override that name and leave its body untouched. I do not want a second method that forwards one name to the other, because that keeps two entry points alive for the same export. Other adaptors that still override the old name likely need the same rename, and that still needs a look.

The request path for the host probably stays getProductWarehouses. A test should call getProductWarehouses?key=myobexo86 against the closed port and expect result status 4. It should also expect the adaptor's own message, "The Warehouses could not be retrived from MYOB EXO due to Accounting connector application being unable to connect to MYOB EXO." That message proves the renamed method is the one that actually runs.